The upload-and-rename test, ExecuteUploadsTheListWithThePresetsValuesAndRenamesAClash, is skipped as flaky under Mono. The refusal message box of the rename window is sometimes missed. After such a box closes, a click on the window below it can be lost. Some waits for a window to close have no limit. When a step fails, cleanup only covers part of the cases. A run can then hang until someone closes a window by hand. The test helpers need to drive these modal windows reliably, so the test can run again. Any failure must end within a bounded time rather than stalling the suite.

Today SharePointJob.WhileOpen wraps SharePointScope.WhileOpen. It waits for the form to be visible, sleeps 300 ms, and runs act inside a try/catch. On failure the catch loops up to 20 times over Application.OpenForms. It answers any MessageBoxForm with Yes and closes the rest. This cleanup lives in the job helper, so other callers of the scope do not get it. It also does nothing when act succeeds but the host call is still stuck on some window. SharePointScope.WhileOpen is taking over both cases, with a done flag and a 20-second timer. It uses OnScreen.OpenForms and guards BeginInvoke against forms that close meanwhile. So I drop the catch here and keep only the wait for Visible and the short pause.

The rename flaw comes from Click. It does a bare BeginInvoke of PerformClick. When a modal box has just closed, the owner window is still disabled for a moment, and the click is silently dropped. Both Click overloads now go through the Button version. That version first polls, via On, until button.CanSelect is true, for up to 20 seconds, then posts the click. I poll in 5 ms steps so the wait is short. The loop falls through after the limit and still posts the click. Then whatever waits on the outcome will time out and report, rather than Click hiding the problem. A fixed sleep would be either too slow or too short, and CanSelect reflects the enabled state directly.

Closed and Dismiss currently spin with no limit. If a window never closes, the test thread hangs forever. Both get a 20-second deadline and throw a TimeoutException naming the form type and saying it "did not close". Dismiss keeps re-posting Close every 200 ms, since a close sent before the handle exists is lost. It still swallows the InvalidOperationException from a disposed handle.

Alongside this, other changes make the test stable. WaitFor now requires shown_raised before handing a form on. The wizard's tree is built inside BeginUpdate/EndUpdate, and the rename dialog is disposed after ShowDialog. With those in place the Skip on the upload-and-rename test can go. The test should pin down that the clash is renamed and the list uploads with preset values. Run repeatedly, it must either pass or fail with a timeout, never hang.